Decoded objects that live in numbered lists, such as extension entries, directory entries and calls, cannot be built properly today. They need their index (or, for modules, their type) when they are constructed, but the embedded-object decoding only knows how to make them without it. Besides this, every data object carries its own listener list, which adds locking and a second notification path next to the switch's listener. I want list entries created with their number, and update notifications to go only to the switch's listener, so one session's listener sees exactly what changed.

Right now `DataObject` has two ways to notify. Each object keeps a lazily created `listeners` ArrayList, filled through `addDataObjectListener` and emptied through `removeDataObjectListener`, which also calls `DataUpdateQueue.removeListener`. `finishUpdate` copies that list under a lock, adds the switch's default listener `l` if it is not already there, and builds a `DataUpdateRunnable` for all of them. The advanced update with the field changes already goes only to the switch's listener. So the per-object list is a second path, with its own locking, next to the one that matters. There is also `isUpdate`, which only exposes the `updated` flag.

I want a single path. `finishUpdate` should return early when `l` is null, and otherwise build the target list with just `l`. The queue handling after that stays as it is. The `listeners` field, the add/remove methods and `isUpdate` go away. Every caller of those three methods needs a look and must be removed or moved to the switch's listener. Once `removeDataObjectListener` is gone, `DataUpdateQueue.removeListener` is probably unused, and that also needs checking. The summary on `finishUpdate` has to stop talking about "the listeners".

The second problem is in the overload of `decodeEmbeddedObjectField` that takes an int and a string. Today it just calls the four-argument version and then records a change under a field number and name. That does not help entries whose constructor needs an index or a module type. The four-argument version cannot pass one. I could add yet another overload, but the int in this one is exactly the spot where that number belongs. So I am changing its meaning: the int becomes the constructor argument and the string becomes a label. When `current` is null and the message is not a delete that ends here (`takeEnd`), I look up the type with `findType`. I throw `CreateObjectException` if the type is unknown. I build the object with `Activator.CreateInstance(type, argument)` and wrap any failure in a `CreateObjectException` that names the class, label and argument. Then I set the parent, mark `updated`, decode the content and return the object. If `current` is null and the delete does end here, I return null. If `current` already exists, I hand off to the four-argument version as before.

This overload no longer calls `setChangeValue`. Callers that relied on it to record the field change need checking. The doc comment should describe the argument and label honestly. Every existing caller of this overload passes a field number and a name today. All of those calls must be changed to pass the index or type instead, or the objects will be built with the wrong number.

The edge cases a test should pin down are these. A list entry at a non-zero index, such as a directory entry at 5 or a call at 7, is created with that index and gets its content. A delete for an entry that does not exist yields null and does not create anything. An unknown class name, or a constructor that throws, surfaces as `CreateObjectException` with a readable message. A session test with a recording listener should also show that a decoded switch with nested entries reaches the switch's listener through the update queue. That confirms nothing is lost by dropping the per-object list.